Saved calibration point files don't reliably open again when the machine's culture uses a decimal point. Export writes each value with the current culture's separator, so a value like 7.5 ends up in the file as "7.5". Import only accepts a decimal comma, so that line is rejected as malformed and the points are lost. Values that do match are parsed with the current culture too, so "1,5" may not read back as 1.5. The file format should be the same on every machine: a decimal comma, written and read whatever culture is active.

Right now ExportPoints writes each line as X.ToString() + ";" + Y.ToString(), which follows the current culture. ImportPoints matches each line against a regex whose fractional part allows only a comma, then calls float.Parse with no format provider, which again follows the current culture. Under a culture such as InvariantCulture, 7.5 is written as "7.5" and then fails the regex, so the import reports that line as malformed. A value written with a comma would pass the regex but be parsed with "." as the decimal separator, so "1,5" may not come back as 1.5. The writer and reader disagree, and both depend on the machine.

The regex and its comment already treat the comma as the file's separator, and existing files may well use it. So I pin the format to a decimal comma rather than move everything to the invariant period. I add one static NumberFormatInfo whose NumberDecimalSeparator is ",". Export formats with ToString(decimalComma) and import parses with float.Parse(value, NumberStyles.Float, decimalComma). The regex stays as it is. I update the class summary to say the format is fixed, drop the remark that export uses the current culture's separator, and rewrite the regex comment.

Edge cases: NumberStyles.Float allows a leading sign, so the regex's optional "-" still parses, and integers like "-2" need no separator. Setting only the decimal separator leaves the other defaults in place, and ToString() with no format string adds no group separators, so large values shouldn't come out with thousands separators that the regex would reject. Float formatting could produce exponent notation for very large or very small values, and the regex doesn't accept that. That was already true and I'm not changing it. Malformed lines are still reported through the message box, not thrown.

The round-trip test should force CurrentCulture to InvariantCulture, whose decimal separator is a point, and restore it in a finally block. It should save fractional values such as 7.5 and 2.25, reopen the file and expect exactly those points back. It should also keep the existing check that a malformed line stops the import, so "1;2\n3;x\n5;6\n" still yields only (1, 2).